The Harmony hook methods in ResonanceCore (the Escape-close postfix, the entity display-component prefix, and the hub station title and power UI postfixes) are private, so no other code in the assembly can call them directly. They should be reachable within the assembly so they can be invoked and tested directly, without changing how they behave as patches.

Right now Patch_EscapeClose.Postfix, the CreateEntityDisplayComponents Prefix, Patch_HubStationTitle.Postfix and Patch_HubStationPowerUI.Postfix are all declared private static. Harmony finds them by name through reflection, so being private does not matter when patching. It does matter for any other code in the assembly that wants to call them, for example tests that check the prefix returns false so the original is skipped for entities SpaceStation wants hidden. Reflection-based calls in tests would be brittle, so I am widening each one to internal and leaving the method bodies and signatures alone. Harmony still binds by the names Prefix and Postfix, so patching should behave the same.

Internal is enough if the callers live in the same assembly. If they live in a separate test project, that project probably also needs an InternalsVisibleTo entry, and I still have to check for one. A test should confirm that the prefix's return value matches the hide decision and that the try-wrapped postfixes swallow exceptions.